The share-links grid is forced to key its rows by a TOKENID field each time it is rebound, only so the link toolbar can act on the focused row. That coupling is unwanted. The grid should bind its link data plainly again, the same way on every screen that fills it.

Today, in each place that refills GrdShare, the code clears the columns and then sets KeyFieldName to "TOKENID" before assigning the DataSource. The attached comment says this exists so the toolbar in js/MainMenus.js can act on the focused row's link. The other file that fills GrdShare from a DataTable does the same thing. I want the grid not to depend on that key. Setting it every time ties binding to a column the data may not reliably provide, and probably to a key that is not unique. Both are fragile. The cleanest fix is to drop the assignment rather than guard it, because nothing else in these methods uses the key.

I need to remove it in both fill paths here and in the other file, so no screen keeps the old behaviour. BeginUpdate, Columns.Clear, the FilterExpression reset and the DataSource assignment stay as they are. I still need to check that MainMenus.js does not rely on a row key. A test should bind each path, with and without a TOKENID column, and confirm that the grid renders and the toolbar still behaves.